In the entity import code, the address block keeps the imported address phone in a local with the generic name `tmpPhone`. That name says nothing about which phone it holds. In a method that probably handles other phone values too, it invites a clash with, or confusion about, another phone local.

The address phone local needs a name that clearly ties it to the address. Import behaviour must stay exactly as it is, so the stored encrypted phone and its search value are unaffected.

Today the address block reads "Phone" from `nodeAddress` through `xmlTools.GetString`. It falls back to the decrypted existing `entityAddress.Phone` only when `bImportIfExists_Update` is set and that phone is non-empty; otherwise the fallback is "". The result goes into `tmpPhone`. That one plaintext value is then encrypted with `Encryption.GenericEncryptWithKey` into `Phone` and hashed with `Encryption.SimpleEncryptOneWay` into `PhoneSearch`. The only problem is the name: `tmpPhone` does not say it is the address phone. The surrounding method probably deals with other phone values, so a generic name risks a scope clash or a wrong reference. I'll rename it to something address-specific.

I could drop the local and inline the `GetString` call into both assignments. That would read and decrypt twice and make it easier for `Phone` and `PhoneSearch` to drift apart. Keeping a single local guarantees both fields come from the same plaintext, including the empty-string case. The rename must touch all three uses within the block. I still need to check the rest of the method for any other `tmpPhone` and confirm each reference points to the value it means.

A test should import an address with a phone and check two things: `Phone` decrypts back to that value, and `PhoneSearch` equals the one-way hash of the same string. It should also run the update case with no Phone node and check that the existing address phone is kept in both fields.